The colorant-combination sorter in WombatLegacy.Formulation mishandles two kinds of formulation result. A result with no cans makes sorting throw. For a result with several cans, only the last can is checked against the forbidden-combination rules. Every result should sort without error, and a forbidden mix in any can should count for its result.

In the formulation sorter, `canBtaList` starts as null. It is only assigned inside the per-can loop, where a new list is created for every can. A result with no cans therefore adds a null list to `finalBaseToAssignments`, and the later loop throws on it. A result with several cans gets a fresh list per can, so the entries from earlier cans are dropped and only the last can is checked. I will create the list once per result, just before the can loop, so every can appends to it. A can-less result then stores an empty list. I will also correct the comment about what a result with no cans adds. Result IDs still have to be unique, because `Dictionary.Add` throws on a duplicate.

In the sorter test I will add a result with no cans, ID "6", built directly with `FormulationResult`. I will also add a two-can result, ID "5", whose first can holds R2+B1 and whose second can holds B1 alone. With the per-can reset, only the harmless second can was kept, so the first can was never checked. The expected order becomes "6", "1", "4", "2", "3", "5". This pins down that the empty result sorts without throwing and that the two-can result lands last, next to the single-can forbidden result, because of its first can.